The random box shop component does not build. Its methods and the box presentations read and toggle many scene parts, such as buttons, texts, gauges, cameras, canvases and groups, but the class never declares them. It also imports namespaces it does not need. The project must compile again, and those parts must stay assignable from the scene so the box screen works as before.

RandomBoxComponent is a partial MonoBehaviour. Its start-up code hides the optional parts, and the comment says the presentations then turn on only the ones they need. That code and its callers use names like ExitButton, OpenAllButton, UiCanvas, MainCamera, UpgradeGauge, GoldPriceText, ExpIndicator and the capture and non-capture groups, but no part of the class declares them, so the build fails. The file also imports CardMV.Data, ZenviRen.State, ZenviRen.UI.Entity and ZenviRen.Asset. Those imports probably either do not resolve or are unused. Before I drop them, I still need to check that nothing left in the class relies on them. Other partial classes nearby, such as the level-up presentation, the tutorial and the slot, are getting their state declared, though as private fields.

I am declaring the parts as public fields, not private serialized fields. Code outside the class, probably the presentations, reaches into the component by these names, so they have to stay public. Public fields are also serialized by Unity. The names and types must match what the scene has stored, or the references will silently come back null. I fully qualify ExpIndicator as ZenviRen.CardLevelUpScene.ExpIndicator because the field has the same name as the type, and the qualified name avoids confusion with any same-named type under ZenviRen.UI. A test should check that the project compiles, and that the box screen opens with every one of these fields assigned.